The couple-assist code in PveModoule no longer compiles, because CoupleAssistInfo is now declared inside Match and is no longer a top-level type. The assist-info construction needs to resolve to that type again so the PvE module builds, with no change to the values passed.

The method builds its return value by picking add_damage_skill_param: zero when cttemplate is null, mAddAttackSkillParam for GT_CoupleNormal, and mIdolAddAttackSkillParam for every other type. It then passes cltemplate.mTriggerPort, t, source, that parameter, cltemplate.mAddHpPercent, couple_level and train_count to a CoupleAssistInfo constructor. CoupleAssistInfo now lives inside Match, so the bare name no longer resolves here. The simplest fix is to qualify both the declared type and the constructor call as Match.CoupleAssistInfo. The method's declared return type and any callers probably need the same qualification, and I still need to check them. A using alias would also work, but explicit qualification keeps the origin visible.

The arguments and their order stay exactly as they are. The constructor signature inside Match still needs a check to confirm it matches. A test should confirm that, for GT_CoupleNormal, for another type, and for a null cttemplate, the resulting info carries the same damage parameter as before.